In the key-vendor and win-streak trial events, several local variable names say nothing about what they hold. One variable carries the final giveitem field (the dialogue line that follows a key purchase), but its name reads like a colour. The trial's counter of checkpoints reached has a name suggesting decimal arithmetic. The entity dropped into place as a checkpoint reward has a one-letter-style name. Anyone tracing how rewards are picked or paid has to decode these first. The names should describe their roles, and game behaviour must not change at all.

Right now the key vendor works out `red` as 58 when more than one key is still available and 60 when this is the last one. That value is passed as the final field of every `giveitem` string the vendor builds. The comment above it already calls it "the final giveitem field", so the name is the only thing hiding its meaning. I'm renaming it `afterline` because it picks the line shown after the item is handed over. It is used in six purchase branches, guarded by flags 153, 154, 155, 156, 399 and 406. Every one of them has to switch, or the build breaks on an undeclared name.

In the trial coroutine, `thisdecimal` starts at 0 and goes up by one each time a checkpoint block finishes. It indexes three parallel arrays: `rewardflags`, `itemtype` and `rewards`. It also sets the entity id `10 + thisdecimal` and the repeat payout `10*(thisdecimal+1)`. The surrounding comments already call these "checkpoints", so `checkpoint` matches the text and makes the indexing easy to read. Inside the entity branch, `no` holds the entity fetched by id, which is then dropped to ground level. `rewardnpc` says what it is and no longer reads like a negation.

I considered leaving the names and adding more comments, but the comments already explain the meaning. The confusion comes from the names, so comments alone wouldn't remove the cost of reading. I'm also deliberately not restructuring anything here. I won't fold the six near-identical vendor branches into a table, and I won't turn the parallel arrays into a record type. Either would change control flow in a way a pure rename shouldn't, and it would make the review harder. The same kind of cleanup is going through the other EventControl partials: dropping the `T` alias for MainManager and giving clearer names to locals like `ban`, `toi`/`top`, `eld`/`gard` and `gtex`. Keeping this file rename-only fits that.

The main hazard is missing an occurrence or catching an unrelated identifier that shares a substring. `red` is short, so I'll check it only appears as this local inside the vendor block and not in colour code elsewhere in the partial class. `checkpoint` must not collide with an existing field or local in the coroutine's scope. Since EventControl is partial, I'll probably need to check the other partial files for a member with that name. The rename also has to reach the use after the loop, in case 3 of the stop switch. That code reads `rewardflags[checkpoint]` and `rewards[checkpoint]` and sets the flag at the end. If it stayed on the old name, it wouldn't compile.

Every string literal must stay byte-for-byte the same. That includes the `|break||giveitem,1,...|` pieces, the `|call,9|` prefix, the `,-11|` and `,42|` suffixes, and the dialogue indices 31, 40, 41, 55. The only change inside those concatenations is the variable name. Prices and the flag numbers don't change either.

For verification, the strongest check is that the project compiles. After that, the event text given to `SetText` should be identical before and after for the same state. I'd compare the vendor string with one key left against several keys left, so both the 60 and 58 paths are covered. In the trial I'd compare the first-time entity reward, the first-time item reward, the repeat payout at a later checkpoint, and the case 3 ending. The flags set and the entity moved should match exactly.